A surprise question on a tower floor sometimes comes up with no answers. This happens when the floor's room is of a kind that has no question pool of its own. It should happen on floors of every room kind. A player should always get a real question with its three answer choices to pick from.

Today, when floorNum is not -1, the script reads the room from getUserShopRoomMap, takes the employee at key 1, and draws the question with GetRandomQuestion using the room's getUserShopRoomEventType. Only category 1 probably holds questions. Rooms of other kinds, such as the ones on floors 2 and 9, therefore ask for a pool that is empty or missing. They come back with nothing usable, and the popup has no answers to show. The no-floor branch already draws from a fixed category.

I could map each room event type to a question category, but there is just one category with questions in it. So I will always draw from category 1 and fix the comment to say so. The room and employee lookups stay as they are. A test should ask the question on floors 2 and 9 and pick the right choice. Then it lets the result close and checks that the scene logged no errors. To write that test, the EventTests helpers need to become internal.